In the pitch meter code, a local named `velocity` actually holds the pitcher's Control rating. A comment is needed just to explain the mismatch, and readers may think the bands are sized from velocity. Rename the local so it matches what it holds, with no change in behaviour.

Right now the meter-effect routine reads `Effective(pitcher, fatigue, ctx).Control` into a local called `velocity`. It then passes that local to both `StrengthBand` and `AccuracyBand`. A comment apologises that the local holds the control value despite its name. The result is correct, but the name invites a wrong edit. Someone could "fix" it to read Velocity and quietly change how wide the strength and accuracy bands are. Renaming the local to `control` makes the code say what it does. The comment can then shrink to the one useful fact: both bands are sized from Control, not Velocity. I'm keeping that fact because the opposite assumption is still tempting.

This is a pure rename in one method. I'll update both call sites, `StrengthBand` and `AccuracyBand`. The early return for negative effort and the effort clamping stay as they are. No test should change its result. Any existing meter tests should pass unchanged, and that is the check that behaviour is preserved. Nearby files are getting similar naming cleanups, but they don't touch this method.